Records in the grid form (used, for example, for the project's cables) can be edited and saved, but they cannot be deleted from the grid. Users need to remove a record by selecting it and pressing Delete. Because removing data is destructive, each deletion should ask for confirmation in the application's usual deletion dialog, and only a Yes answer should remove the record. When several records are deleted together, an "apply to all" choice in that dialog should carry the answer over to the rest. The next delete should ask again, and a saved deletion must stay gone after the project is reopened.

Right now the form's initialisation makes gridView1 editable but never allows users to delete rows, so pressing Delete does nothing. I can turn on AllowUserToDeleteRows on gridControl1 and hook its UserDeletingRow event. For each row the event fires, I open frmValidateDeletion with Program.MainWorkSpace. The message names the row as its index plus one, and any answer other than DialogResult.Yes sets e.Cancel. I use the existing dialog rather than a plain MessageBox so the wording and look match the other deletions in the program.

The dialog has an ApplyToAll option, and a multi-row delete raises UserDeletingRow once per row, so I keep the answer in a nullable field, deleteAnswerForAll. Once it has a value, later rows take it without showing the dialog. The harder part is deciding when to clear it. A delete starts from a key press, so clearing the field in gridControl1's KeyDown handler makes each new delete ask again. I should still check whether KeyDown reaches that handler before the grid processes Delete, because otherwise a stale answer would apply to the next delete. Saving goes through the existing Save path, and I still need to confirm that it writes removed rows to the project database.

The cables test should select row C-1 and send Delete through the grid's OnKeyDown. It should answer Cancel once and assert that two rows remain, then answer OK and assert that one remains. After saving, closing and reopening the project, only the cable that was kept should be in CablesCollection.